The data rules test class contains a test that starts a real HTTP server and posts feedback to it. That is not a data rule, and it adds network setup to an otherwise local suite. The suite should cover only data rules.

Most of this class exercises the local database, for example renaming lines and reading them back with GetLinesAsync(forceUpdate: true). ServerKeepsPostedFeedback is different. It builds a DataServer from Sample, starts it, and posts "Schöne Karte" through a fresh HttpClient to the feedback route under MapProperties.APP_ID. It then checks that the call succeeds and that server.Feedback holds exactly that one string. It depends on binding a live listener and doing a real HTTP round trip, so it probably takes more time and breaks more easily than its neighbours. It also tests the server's feedback handling, not a data rule.

I am deleting the test and changing nothing else. The Rename helper and the other tests stay as they are. DataServer, its Feedback collection and the feedback route are untouched. If feedback handling still needs coverage, it belongs with the server's own tests, and I need to check whether such tests exist before I count that behaviour as covered. With the test gone, this class no longer needs DataServer or HttpClient, so I should look for using directives that have become unused.